A navigation file in the Navigations namespace carries a block of using directives the code no longer needs, such as Core.Utils, ClanList, SkillSimulation, LevelRanking, Ads.Service, Support and Badges, plus a stray blank line. Trim the imports so they reflect what the file actually depends on.

This file's header imports namespaces for clan lists, skill simulation, level ranking, ads, support and badges, along with Almenix.Core.Utils. They are probably leftovers from features that moved elsewhere or were reworked. Unused usings clutter the file and hide which subsystems navigation really touches. They also keep a compile-time tie to namespaces the file body does not use, such as Almenix.Ads.Service and Almenix.Presentation.Badges. I am removing only the directives whose namespaces the file body does not reference, and I am keeping Functional.Maybe, Configurations, the Clans subnamespaces, MatchRequests, Utils, UniRx and the Unity imports.

Before I drop a namespace I still need to check that no extension method, such as something in Core.Utils, is used implicitly, because removing that import would break compilation in a way that is easy to miss. The file's behavior does not change. The only check is that the project builds cleanly and that navigation flows behave exactly as before.